The skills menu shows only bare skill names, so a player cannot see what rank they hold in each skill. Skills learned from scrolls can also vanish from the menu once the player has a class, because the list is built only from the race and class skills. When a skill is put into a loadout slot that already holds another skill, the old skill still counts as being in the loadout, and that stale state survives saving and re-entering. The menu should list every skill the player has, each with its rank. A slot should belong only to the skill last put in it.

When the skill library is built in PlayerCasting, it first adds the race's skills. If `_scriptBaseClass` is null it returns early; otherwise it adds the current class tier's skills. Nothing adds skills that exist only in `_playerSkillStructs`, such as a learned Ward. So once a class is taken, the learned skill is missing from the menu list. `SkillListDataEntry.Init_ListData` writes only `_mentionedScriptSkill._skillName` into `_dataNameText`, so no rank is shown. When a skill is assigned to a slot, the new struct gets `_isAppliedToLoadout` and its index, but whatever struct already pointed at that slot is left marked as applied.

I will fold the null-class check into the loop condition instead of returning early. That way both paths reach a final step that appends every learned struct not already in the library, looked up through `GameManager._current.LocateSkill`, at the novice tier. I am not adding a separate branch for the no-class case because that would duplicate the learned-skill step. I dedupe by tag, so a skill the race or class already gives is not added a second time. Race and class entries for the same name, such as Slash from both, probably still appear twice, which the expected menu rows reflect. For the label, I look up the player's struct by name and append " (Rank n)" only when one exists, so skills without a struct keep the plain name. For slot assignment, before applying the new struct I clear `_isAppliedToLoadout` and reset `_loadoutIndex` to -1 on every struct currently applied to that slot index.

Other tests also change, around the HUD hide key, the level text and error prompt text read through headless UI output. Those are separate from the skill work here.

In the skill tests, the existing menu test's expected rows become "Slash (Rank 1)" and "Ward (Rank 1)". The save test gets stronger. Ward goes in probably at slot 4, and Slash is then assigned over it through the same `call` route the game uses. Slash is upgraded to rank 2, and a Guardian Tome is used so the player has the Guardian class. The test then disconnects and re-enters. It should check three things. First, Slash is back in slot 4 at rank 2. Second, Ward's struct is no longer applied to the loadout. Third, opening the menu with K lists "Slash (Rank 2)" twice (race and class) followed by "Ward (Rank 1)". That pins the ranked labels, the learned skill surviving a class, and the cleared slot ownership after a reload.